The marble kinds go by different names in different parts of the engine. In the board's matching code the life marble is called `Lifter`, so it does not line up with the single shared marble-type list. Matching should use that shared naming, and life marbles must still join same-colour groups exactly as before.

Two places in the board code decide which marbles count as matchable. The loop over `marblesToMatch` skips nulls, already-`Selected` marbles, and anything that is neither `Regular` nor `Lifter`. The recursive flood fill uses the same test and also requires a matching `Color`. Elsewhere the marble kinds are being collected into one `MarbleType` enum with `Regular` and `LifeRestore`. The code that creates life marbles turns a `Regular` marble into `LifeRestore`, so `Lifter` is the only stale name left in these checks. I only rename that value. I keep the rest of each condition as it is: the null check, the `Selected` guard that stops a group being added twice, and the colour test.

The flood-fill comment still says "Lifter", and other references across the project probably still need a look. A test should build a same-colour region that mixes `Regular` and `LifeRestore` marbles and check that it is selected as one group. It should also check that a power-up or `Blocker` between them splits the region, and that a group is added only once.